Schemes have no way to say how they should appear in the user interface, such as in job lists and assistants. Every scheme is shown the same way, and there is nothing to configure. We want each scheme to carry a UI-behaviour setting that is stored when the scheme is saved and restored on load. Schemes saved earlier, which lack the setting, should keep today's default appearance.

The scheme class now holds settings such as Assistant, ExclusiveDbAccess and ExecutionInstructions. It writes them as XML attributes, with Assistant and ExecutionInstructions written only when they are non-empty. It reads them back with GetAttribute, falling back to "" or to a bool default. Nothing on it describes UI presentation, so job lists and assistants cannot treat schemes differently. I will add an AlfaUIBehaviour property of the existing AlfaUIBehaviourTypes enum, defaulting to Default. I will always write it as the enum name. Unlike the optional string attributes, it has no empty state to skip, and writing the name keeps the XML readable.

On read, old files will not have the attribute, and a hand-edited file may hold an unknown value. So I will use Enum.TryParse, ignoring case, and fall back to Default on any failure, including a null attribute. A test should pin down four things: a round trip of each enum value, a missing attribute giving Default, a differently-cased name parsing correctly, and an unknown value giving Default rather than throwing. The UI code that uses this setting still needs a look.